GameController has a few awkward spots that make it harder to read than it should be. A one-use temporary holds the "isLockedStar1" preference. The defender/goalkeeper position check casts one side to int but not the other. The wanted outcome is clearer code that behaves exactly as before.

In the non-quick-match setup, GameController reads PlayerPrefs "isLockedStar1" with a default of 1 into starTipShown. That name is misleading, and the value is used only once, to set is2StarsLocked when it equals 1. I'll inline the read into the condition. The default of 1 and the equality test stay as they are.

In the loop over opponent players, the Position.D test compares enums directly, but the Position.G test casts both sides to int. Comparing the enums directly is equivalent for the same enum type and matches the Position.D test next to it, so I'll drop the casts.

This is part of the same cleanup as the other scripts: Keeper, Nation, Player and IngameMenuHandler get the same treatment of redundant casts and throwaway locals. Nothing here should change behaviour. A sanity test should pin down that is2StarsLocked is true when the key is missing or set to 1 outside quick match. It should also check that only D and G opponents who are not in a fall delay are considered in the distance check.